A test comment in the window-function start test misstates why saving the undo state fails with "Unable to save state". Readers debugging serialization need the actual namespace mismatch described, and need to know it also happens on .NET 10 and with plain curves.

The test types values into m_tbWindowWidth and m_tbEpsilon. It then asserts that the first entry in Shown is "Window Function" and that the single non-"Amplitude" PlugInData1D holds 0, 2, 3, 0, 0. The trailing comment says the undo state is refused because the plug-in's XmlRoot namespace "hides the extra types", under .NET as under Mono. That wording is vague. As I understand it, the XmlRoot namespace places Input's PlugInData in that namespace, while the extra types passed to the serializer sit in no namespace. The serializer then probably cannot match them, so the state save fails. I also believe this happens on .NET 10 and with plain curves, not only this case, but I should confirm that in the serialization code before writing it down.

I am only rewording the comment so it names the real mismatch and its scope. The assertions stay the same. The test still pins down the dialog title and the resulting data, whether or not the state save succeeds. No other code needs to change.